When an email is deleted from the Gathering folder, only its archive entry goes away. The Email record itself stays in the local store as an orphan. Deleting from Gathering should remove the email completely, the same way it does in every other folder, so stale mail does not pile up.

When eBoxType is EmailBoxType.Gathering, the delete path removes only the EmailServiceArchive entries whose AgentResponse.EmailID matches the id. The comment says outright that the Email object stays in the store. Every other folder deletes the Email itself, and attachments are removed in both cases. So for Gathering the Email row is left behind with nothing pointing to it. I plan to keep the archive deletion and then call FaqLocalDBHelper.Email.DeleteObjects<Email> with a predicate matching MailId == id. That mirrors the archive call right above it, and I need to update the comment to match.

I am keeping the two deletions separate instead of sending Gathering into the shared branch, because the archive cleanup is specific to Gathering. The order needs a look: the archive predicate reads AgentResponse.EmailID, so I delete the archive first and then the Email. A test should delete a Gathering email and check three things: its archive entry is gone, no Email with that MailId remains, and unrelated emails and archives are untouched.